After sign-in, the login flow loads the user's profile through the account service. The call still uses the profile's old argument names, and it takes the identity base address through a `Settings.`-qualified path. The account service now exposes its profile query under different parameter names, so the login code needs to use them and still load the profile the same way.

Today, after the tokens are stored, the login path calls GetProfileAsync with includeSubscriber, includeDiscounts, includeConversions and includeCriteria. It then builds Helpers.Settings.MainUser from Metadata.SubscriberInfo. The middle-API AccountService names these parameters includeMetadata, includeContent, includeChildContent and infoContent, which map directly onto query keys. The old named arguments no longer bind. I keep the values the same: true, true, false, and the same "subscriber,discounts,conversions,criteria" string, now passed as infoContent. The request should ask for the same things. Other services also read AppBuildSettings unqualified, so BaseAddress can read AppBuildSettings.IdentityBaseUrl directly. I still need to check that the namespace imports resolve it.

The catch around the profile load is unchanged. Failures other than 401 still do not fail the login. CurrentUser and CurrentUsername are still set from MainUser. Any other callers of GetProfileAsync with the old names probably need the same update, so I should search for them. A test should show that a successful login sends includeMetadata=true, includeContent=true, includeChildContent=false and that infoContent string. It should also show that MainUser is filled from the subscriber info in the response.